Some of the Planning applet code is harder to read than it needs to be. A key variable has a vague name, and the inspection key list is built in two steps through a temporary list. The code should be tidied for readability, with behaviour unchanged.

Right now, when a grid cell bound to "ApplicationGroup.ApplicationGroupKey" is handled, the value is parsed into a variable called myKey. It is saved as "ApGroupKey" only when it is greater than 1. I'll rename it to applicationGroupKey so the name says what it holds, and leave the parse, the > 1 test and the state key alone. Further down, when cl has items, the code casts cl to IEnumerable<IComponent>, selects each item's InspectionKey through an IInspection cast into a List<int>, and then copies that list into an array. The intermediate list does nothing, so I'll project straight to an int array.

One thing needs checking first: dropping the explicit IEnumerable<IComponent> cast only compiles if cl's type already supports LINQ Select. I still need to confirm that. The keyList.Length > 1 branch that calls the PlanInspectionRecordResultGroupApplet child applet must see the same keys in the same order. A regression test should pin that down, and also check that a group key of 1 or less is still not saved. Similar renames and inlining are going into a related applet in the same spirit.